When a link is opened while the game is already running, the platform reports it on its own thread. The game then stores it and signals listeners off the game thread. Links opened mid-session should be handled on the game thread, like everything else the game does, so that handlers can touch game state without racing it.

Today `onDeepLinkChanged` is hooked to `_deviceInfo.OnDeepLinkChanged`. It sets `deepLink` and calls `deepLinkReceived.emit(link)` right away, on whatever thread raised the event. On Android a new intent arrives on the main thread, not the game thread. So anything listening to `deepLinkReceived` runs there, and it probably reaches into scenes or services that assume game-thread access.

I'd rather not guard each listener or add locking. Instead I'll move both the field write and the emit onto the game thread as one unit, through the marshaller in `TaskUtils._gameThread`, and use `MarshalAsync` so the platform thread doesn't block waiting for it. Since the write and emit go together, a reader on the game thread never sees `deepLink` changed before the signal fires. The catch is that `deepLink` now updates a little later than the event. Any code that reads it straight after the platform call on the platform thread still needs a look.

To test it, I'll deliver an intent on the main thread while the game runs and check that the link is stored and the signal fires on the game thread.